The upload progress handler in the sending code refers to an attachment size member that no longer lines up with the attachment type, so the add-in project fails to build. The "Uploading: …; Completed: x/y" message should again report position against the attachment's total length.

Right now the progress callback, run through the progress page's Dispatcher, formats a message from uploadProgress.Attachment.FileName, uploadProgress.Position and uploadProgress.Attachment.FileSize. The attachment type the uploader reports probably exposes its size as FileLength, not FileSize, so this reference is what breaks compilation. The simplest fix is to read FileLength and keep the message text and arguments otherwise unchanged. I don't want to add a FileSize alias to the attachment type only to satisfy one caller. That would leave two names for the same value.

This sits alongside other small build fixes in the add-in: a fully qualified Mode enum reference in a pane, and an explicit generic argument on dialog.Show for the e-signature confirmation. So the aim is to get things compiling without changing behaviour. Any other callers that still use FileSize need a check. No new test is needed. The build itself pins it down, and if anything is tested, it should be that the denominator is the attachment's total length.